ESX_GET_VM_COUNTERS lists only powered-on VMs as counter instances, so stopped VMs on the same host never appear. Counters like pavm.powerState then cannot report them. The instance list should include every VM on the host, whatever its power state.

When the VM list is built, each VM's name goes into running_vms only if m_powerState == 1. That list probably feeds the instance entries of the counter slot. A powered-off VM is dropped before any counter can refer to it, even though a powerState counter is exactly what would show that it is down. The simplest fix is to add every VM's name to running_vms with no power-state check. I'll leave the guest_vm selection alone, since it depends on m_guestState and still picks the first VM that has a guest running. The name running_vms becomes misleading. Renaming it would touch more code, so for now I'll only note that it deserves a look.

The existing test expects just web01. Its name should say every VM of the host, and it should expect web01 and db01 in that order. That pins both the list's membership and the order in which the host enumerates VMs. db01 is probably the powered-off VM in the fixture.